When the list of values is empty, the SQL IN(...) helpers produce an empty string. The query then reads "IN()", which PostgreSQL rejects as invalid SQL. A recalculation with nothing to process should run cleanly and match no rows instead of failing.

Right now GenerationIN and GenerationINCote each join their formatted values with commas and return the result directly. An empty sequence therefore gives "", and any caller that builds "IN(" + list + ")" ends up with "IN()", a syntax error. I could make every caller check for an empty list and skip the query. A single fix in one place is simpler and covers every call site. Returning the literal NULL works because "x IN (NULL)" is never true, so the query is valid and matches nothing. Both helpers will route through one private function that swaps an empty join for "NULL".

There is a side effect. A query that selects "IN(NULL)" as a value, or that aggregates over no rows, can return NULL cells. For that reason SqlQueryListInt64 in the database layer has to skip DBNull values instead of converting them. The test should run ReCalCul with a date in the future, where probably nothing qualifies, and check that pamp stays at 10. A normal ReCalCul afterwards should still produce 15.